The game history keeps growing across hands: when a new hand's cards arrive, the earlier hand's history is still there, and new entries are appended to it. Also, after leaving a table, the saved player data still carries the last hand's difference, which can distort later score updates. Each hand should start with a fresh history, and the difference should be reset on leave.

When the GAME_CARDS event arrives, the code switches to SetDealerCardsState and hands it the deserialized cards, but it never resets the history. ClearStates on the table controller is being changed to clear the local builder, the label and the room's "G_H" property, so the next WriteInStates starts a new history. That is where the reset belongs, because it also clears the shared room entry and not only what this client shows. GAME_CARDS is probably the first event of each hand, so I call TableController.ClearStates right before changing state, so the dealer-card entries go into an empty history. Because ClearStates now writes to the room, I should check that it is safe if several clients handle GAME_CARDS at about the same time. They all write the same empty value, so that is probably harmless.

On leave, the code adds the seat's Difference into me.Score and then saves. I also need to set me.Difference to "0" before saving, so a stale difference is not applied a second time later. A test should check that after a second hand the history holds only that hand's entries, and that after leaving, the saved Difference is "0" and the Score is correct.